The staff training qualification list panel no longer builds against the current APIs. The qualification entries on a staff member now expose their definition under a different property name. The staff-info layout groups are now flagged for a relayout through a method call instead of by setting a field. On top of that, the training menu has to tear this panel down when the menu itself is destroyed, and the panel gives it no way to do so. I want the panel to compile and keep its current list contents and selection behaviour, and I want it to be removable cleanly with the menu.

Right now the panel builds its `_data` list from the staff member's qualification entries. For each entry that is not yet qualified, it asks the definition for its missing training requirements, passing the course manager, item manager and room type. Entries that come back `Locked` are skipped. It also skips any definition already in the list. Each row it adds records the definition, whether it equals `_parentMenu.CurrentQualification`, the missing item and room, and the training cost. Learned qualifications are appended afterwards, each with its index. After each refresh it sets `needsUpdate = true` on every layout group in `_staffInfoLayoutGroups`. All of this reads the definition through `.Def`, and that no longer matches the qualification type, which is probably now `.Definition`. The layout group type probably no longer exposes a writable `needsUpdate` and expects `MarkDirty()` instead.

The fix is a mechanical rename. Every read of the definition becomes `Definition`, in the requirement check, the duplicate check, the selection comparison, the cost lookup and the learned-row branch. Both layout refresh loops call `MarkDirty()`. I don't want to touch the logic around these calls. Locked rows still never get added, so `IsLocked` stays false on every row. `MissingRoom` still reports the menu's room only when the requirement check says a room is missing. The companion detail panel is getting the same kind of treatment (`SetListener`, `ID`), so both panels end up consistent against the same APIs.

For teardown, I'm adding a small instance method that destroys the panel's own GameObject, mirroring what the sibling panel gets. The training menu can then call it on both panels in the same way. I'm calling `UnityEngine.Object.Destroy` with the full name on purpose. A parameterless instance method named `Destroy` sits beside the inherited static `Destroy(Object)`, and spelling it out keeps the call unambiguous and readable. I considered having the menu call `Object.Destroy(panel.gameObject)` itself. A method on the panel keeps that knowledge in one place, and it matches the other panel.

There are two edge cases. Unity's destroy is deferred to the end of the frame, so the panel still exists for the rest of the frame it's called in. Anything that could fire `OnCloseComplete` or touch `_data` afterwards should be harmless, but I'll check how the menu sequences the call. Calling it on an already destroyed panel would fail when reading `gameObject`, so the menu should call it once, from its own destruction. Whatever else still refers to `.Def`, `needsUpdate` or the old button and ID names elsewhere in the project needs the same update before the build is clean.

A test should pin down that the rebuilt list is unchanged. Locked qualifications are absent. A definition appears only once. `IsSelected` is true exactly for the row whose definition matches the menu's current qualification. Learned rows come after the trainable ones, with `Index` equal to their position. Training cost comes from the definition. It should also check that after a refresh every staff-info layout group is marked dirty, and that destroying the menu removes the panel's GameObject.